The code is full of redundant casts and throwaway temporaries around values from DataManager. Examples are `(long)DataManager.GOLD` and `(int)DataManager.TORCH_LEVELS[...]`, plus locals that are assigned and then returned at once. This noise hides intent and invites confusion about the real types. It should be cleaned up with no change in behaviour.

In PetManager, SetUpgradeButton casts DataManager.GOLD to long before comparing it with the long cost. A comment justifies the cast, but in DataManager GOLD is already the value stored with ObscuredPrefs.SetLong. The project-wide cleanup (callers reading TORCH_LEVELS, PET_LEVELS, WEAPON_LEVELS and MaxStage without casts) probably relies on those being plain ints or types that convert implicitly. So the cast and its comment are pure noise. FindAttackRange stores DataBox.FindInfo(type).AttackRange in a local and returns it, which adds nothing.

I drop the cast and the outdated comment, and return the lookup directly. I could have kept the explicit cast "for clarity", but the same pattern is being removed everywhere, and consistency matters more. The edge case to confirm is that GOLD's declared type still compares with a long without a narrowing or ObscuredTypes surprise. A test should pin that the upgrade button's enabled state and sprite are unchanged when gold is exactly equal to, above, and below the cost.